Loading a save a second time appends a second copy of the per-stall queue rows instead of replacing them. An unreadable save file, for normal play or a challenge, breaks the session instead of telling the player. Loading should be repeatable, and a bad save should show a "读档时出错:" message.

As I understand it, SaveGame.LoadGame rebuilds game state from the save text. The list behind Gm.poslist probably gets rows added on top of what is already there, because nothing clears it first. Calling LoadGame 0 again in the same session then grows Gm.poslist. Reading a damaged file such as cundang0.txt or cundang1.txt containing only "x" probably throws during parsing. That throw stops startup. I will reset the row list before filling it. I will also wrap the read and parse in a guard so a failure shows a message starting with "读档时出错:" rather than failing later on half-loaded state. A damaged challenge save must not stop challenge mode 1 from starting with its normal goal and store list.

The session test needs a data folder it can write into. It builds one with World.Build, writes the bad save files there, and passes it to World.Start. It should check three things. First, challenge mode still starts and shows "挑战0:资金达到5000金币\n剩余时间:7" while cundang1.txt is unreadable. Second, a repeated LoadGame 0 leaves Gm.poslist.Count unchanged. Third, starting mode 0 with the load flag and an unreadable cundang0.txt shows a message beginning "读档时出错:".